The monitoring code maps each default hierarchy type (Codelist1 through Codelist12) to a product codelist id using bare integers such as 240 through 245 and 253 through 258. The same numbers are repeated in several places in the monitoring layer. Nothing explains what they mean, and a typo in one copy would go unnoticed. Every product codelist reference should use one named definition, so the mapping is readable and all copies stay consistent. Behaviour must not change.

In this file a switch over defaultHierarchyType assigns codelistItemType for each of the twelve codelist hierarchy types. Each case assigns a literal. The first six run from 240 to 245, and the last six jump to 253 through 258. That gap is exactly the kind of detail a reader cannot check by eye and a maintainer can easily get wrong when adding or editing a case. The same twelve numbers also appear in a sibling switch that computes a result, in the sorting parameters passed to SQL, and in the FilterMonitoringProductsWhereCodelistNIs guards. This is the root problem: several hand-kept copies of one mapping.

I'll have each case cast the matching named member of the shared CodelistItemId enum to int, from ProductCodelist1 to ProductCodelist12. The enum lives in the Codelists namespace. I'll check that this file already imports that namespace, because the other monitoring files need a using added for it. Keeping the int cast means codelistItemType and the code that reads it stay as they are. I'm not rewriting the switch as a lookup table or computing ids from the enum ordinal, because the ids aren't contiguous and the gap would make arithmetic wrong. One explicit case per type keeps the mapping obvious.

The key edge case is value equality. Each enum member must equal the literal it replaces, including 253 to 258 for codelists 7 to 12. Otherwise queries silently select the wrong codelist. Types outside Codelist1 to Codelist12 still fall through the switch untouched. A test should assert every enum member's integer value against the old literals and check that each hierarchy type still maps to the same id. The remaining literal copies elsewhere in the project still need a look so that none are missed.